Some printers, the ATB ones among them, answer a print job by sending data back on their own instead of only raising a write-completed or write-failed result. Today the print manager host ignores those replies, so the host that sent the job never gets the device's answer. The host should forward such replies to the originating host along with the job's TCN. Separately, when a device reports completion or failure without a TCN, the host currently passes a null TCN back. It should fall back to the TCN the job was sent with so the host can match the answer to its transaction.

Right now each driver gets event handlers for WriteCompleted and WriteFailed, and both go through Finalize. Finalize looks up the originating host and calls FinalizeTransaction with a fresh AnswerBack that holds Success or Fail and answerBack?.TcnNumber. Nothing is subscribed to AsyncDataFromDevice, so a device that answers with data, as the ATB printers do, has that answer dropped on the floor. Also, when the driver's answer back carries no TcnNumber, the host gets null, even though we had data.TcnReference in hand when we called WriteDataAsync.

The simplest way to supply a fallback TCN is to remember, per driver, the TCN of the last job sent to it. I'll add a dictionary keyed by driver, alongside _ordinals, and record data.TcnReference just before WriteDataAsync. A small Tcn(driver) helper returns the stored value or null. I could thread the TCN through the driver instead, but the driver interface already takes the TCN and evidently doesn't always hand it back, so tracking it here stays entirely within this class. The weakness is that it's "last job per driver". If jobs to one device overlap, a later send overwrites the earlier TCN. I'm only using it as a fallback when the device supplies nothing, so the device's own TCN still wins whenever it's present.

For the reply path I'll subscribe AsyncDataFromDevice to a new Reply method. It takes the DeviceData, checks that OriginatingHost is non-null and present in Hosts, and calls the FinalizeTransaction overload that takes the ordinal, the reply's Data, the driver's short name and a TCN. That TCN is reply.TcnReference when set, otherwise the stored one. I should check that this overload exists on IFenvatoHostHandler with the expected parameter order. If the host name is null or unknown, the reply is dropped quietly, which matches how Finalize returns early when it can't find the host. In Finalize I'll change only the TcnNumber to fall back the same way, and update its doc comment to say so.

The stored TCN may itself be null, because TcnReference can be null and only the call to WriteDataAsync substitutes an empty string on the send side. In that case the answer still carries null, as it does today. Tests should pin down four things. An async reply reaches the originating host with the device's TCN when one is given. An async reply with no TCN gets the TCN the job was sent with. A reply from an unknown or null host is ignored. A WriteCompleted or WriteFailed with a null TcnNumber reports the submitted TCN.